The feature-support check in ProcessINSFile still reaches into IppDMSServiceLibrary for every VerifyIf call: the IppDMS branch, IXVIVAN, Daimler and GM. The INS processing code should no longer be tied to that library for these checks. It should use the VerifyIf helpers that resolve within the INS processing project. Each company must still get exactly the same supported or unsupported answer as today.

Right now the support property fully qualifies four calls as IppDMSServiceLibrary.VerifyIf: IsSupportedIppDMS when IppDmsFeature is set, and IsSupportedFeatureForIXVIVAN, IsSupportedFeatureForDAIMLER and IsSupportedFeatureForGM per CSVSettings.Firma. The types those checks work with are being brought into the ProcessINSFile namespace: CSV_TOLs, the name predicates, and enumFeatureType for IXVIVAN routine types. So VerifyIf should probably come from there as well, not from the service library. I could keep the qualified path, or add an Imports alias. But the qualified path is exactly the coupling I want gone, and an alias would just hide it. Dropping the qualifier lets normal name resolution find VerifyIf from the enclosing namespace or the file's imports.

The risk is ambiguity or a wrong binding. If IppDMSServiceLibrary is still imported in this file and both places define VerifyIf, the compiler will complain, or it may silently bind to the wrong one. The Imports at the top of the file and the real location of VerifyIf still need a look. The GM branch still passes PCDFeatureFeatureType while the others pass CSVFeatureType, and that must stay that way. The LANROMEX, PSA, Stellantis and VOLVO branches don't call these helpers and are untouched. A test should pin down, for typical feature types of IppDMS, IXVIVAN, Daimler and GM, that the result is the same as before.